The managed GalviTec layer has no way to put on-screen text messages over the views. Callers need to add a message at a pixel position with a chosen colour, text size and optional shadow, and later change or remove it. The native viz message and style structs should be reachable enough from the managed side to support this.

Right now the viz interop structs Color, Vector2, NativeString, TextDrawStyle and ViewMessage are closed, non-partial declarations. Their fields are mostly private explicit-offset members: color at 32, themeColor at 48, fontSize at 68, and text and position inside ViewMessage. The managed ViewManager and ViewMessage wrappers need to write a message's colour, text size and shadow offset through a native pointer, and nothing exposes those fields today.

I'll mark these structs partial so companion files can add accessors next to the layout without touching the offsets. That keeps the layout file as the only place offsets are defined. I'll also make TextDrawStyle.color public so the wrapper can set the colour directly. The size and shadowOffset members the wrapper uses probably come from such a partial extension, which I still need to check. Vector3, Point3 and Projection in the other layout file get the same partial treatment. Tests should check that the struct sizes and field offsets stay unchanged, and that a created message keeps its colour, that a size below 1 is raised to 1, and that the shadow toggles between 1.0 and 0.0.